The chat panel, reached from the HUD's Chatting button, does not work properly yet. Typing a line and pressing Send should post it under the player's name and then lock the Send button for a while. Choosing a channel from the channel picker should update the label. Players need working chat for the social features.

Opening the chat widget from the HUD should already show a "Channel 1" label and an enabled Send button. The behaviour behind sending and switching is what needs work. When the input holds "Hello town" and Send is clicked, a message entry should appear whose Name is "Player" and whose Text is the typed line. Send should then go disabled as a cooldown so the player can't spam. Clicking Channel opens a tooltip with a grid of channel entries. Picking the second one should relabel the control to "Channel 2". I still need to look at how the chat controller, input field and channel tooltip are wired, and where a cooldown would live. It probably belongs with the send button's interactable state, not in a separate message filter.

The test should drive the real flow through PlayerSession. Before sending, it checks for "Channel 1" and an enabled Send. After sending, it checks for the Player/"Hello town" entry, matched loosely because other properties sit between Name and Text, and for Send being disabled. It then checks "Channel 2" after the grid click and that no exception reaches the log. The 30-frame wait after Send must stay shorter than the cooldown, or the disabled state won't be seen.